After a user changes the database connection from the connection dialog and is told to restart, the program still starts with the old connection. The new connection has to be kept in the settings that startup reads, so the restart actually applies it.

Right now, when CDbServerConnectionForm.Show returns true for a native adapter, the handler calls me.ConnectionInfo.Save() and then, if ShowMessage is set, shows the "must restart" message. The dialog edits the adapter's ConnectionInfo. Saving that object probably does not write to the settings the next start reads, so the restart probably picks up the old values.

The fix is to save through ApplicationSettings.SaveAndAssignToLoaderAndLocalConnectionInfos(). Judging by its name, it persists the settings and pushes the connection info to both the loader and the local copy. I still need to check that it really picks up the values the dialog put into me.ConnectionInfo, and I need to look at the other callers of ConnectionInfo.Save. Non-native adapters keep returning false as before. A test should edit the connection, reload the settings the way startup does, and check that the new server values are there.